The helper that projects a 3D point or normal onto the 2D plane is named `Intersections`. That name says nothing about what it does, and it reads as though it computes line intersections. Readers of the alignment, anchor, edge and measurement code are misled by it. The helper should carry a name that says it turns a 3D vector into a 2D one.

The alignment tool calls `origin.XYZ.Intersections()` to get the layer position as a `Vector2`. It does the same on `origin.Normal` for the rotation log line. Elsewhere, `VectorExtensions2.Intersections(...)` is called on point positions and normals. It feeds `Edge` constructors, `LinearFunction`, `Centroid2D`, `RotateEdge`, and the diagnostics logs. In every case the result is used as a 2D vector. Nothing intersects. The name probably hides that this is just a projection, and it invites confusion with real intersection code such as `LineIntersections.Intersect`.

I'm renaming the helper to `ToVector2`, which pairs with the existing `ToVector3`. I'm not adding a wrapper and keeping the old name, because that would leave both names in use. Every call site in the project has to switch, whether written as an extension call or a static call, including files I haven't opened yet. The body stays as it is, so behaviour and log output stay the same. A successful build is the main check. An existing test that pins the projected values would also confirm nothing shifted.